The aspect-ratio calculation in the render setup casts both the client width and the client height to float. Only the first cast is needed. The code should be tidied so it reads cleanly and matches the same calculation elsewhere. Rendering behaviour must not change.

Right now aspectRatio is computed as (float)Width / (float)Height from rc.hostControl.ClientRectangle. Once the numerator is a float, C# promotes the int height to float for the division anyway. That makes the second cast redundant, and it only adds noise to a line that already runs long. The same expression sits in another file's projection setup, so I'll drop the extra cast in both places and keep them consistent. While I'm there, I'll also fold the temporary PointF into a direct return in that file.

The result is unchanged, including the edge case. A zero client height still yields infinity or NaN, as the comment in the other file notes. This is purely cosmetic, and I'm not taking on the zero-height guard here. No new test is needed. Any existing check of the projection matrix for a given client size should pass without modification.